The pre-loading screen does not react to what the user does. Picking the route after the warehouse brings up neither the order nor its documents. Ticking a document does not update the vehicle's remaining capacity. Moving to the items tab does not put the ticked documents on the order. The "Štampa naloga" button does nothing. The screen should read the order and list its documents as soon as the route is chosen. Free capacity should follow each tick immediately. The chosen documents should be saved when the user moves to the items tab. The order should be printable from the button.

The form already has most of the pieces. OsveziPodatkeONalogu reads the order through sp_PredUtovar_OsnovniPodaci and fills the header labels. PuniGridDokumenta fills the documents grid, and PisiNosivost writes the remaining capacity. ValidacijaFiltera, Validacija, UpisDokumenata and PrikazStavki also exist. The problem is that nothing calls them in response to user actions. The route consult has no data source configured: no table, procedure or parameter. No handlers are hooked to the tab control, to the grid's edit events or to the print button. The work is mainly wiring, plus a field Fk_NalogaZaUtovar that holds the order's document so the button has something to print. I am also moving the common procedure parameters into a PredUtovarAdapter helper, because other pre-loading procedures will need the same company, language, user, warehouse, route and date.

For ticks, CellValueChanged alone is not enough. A DataGridView checkbox only commits when the cell loses focus, so I commit on CurrentCellDirtyStateChanged and recompute capacity in CellValueChanged. I skip header rows (RowIndex below 0) and skip the recompute when DaliBezTezine says the vehicle has no capacity. For the tab, I cancel in Selecting unless both Validacija and UpisDokumenata succeed, so the documents are written before the items are shown. SelectedIndexChanged then calls PrikazStavki. Printing goes through the existing RptStampaDokumenata via FormFactory. If there is no order (Fk_NalogaZaUtovar < 1), it shows message 5522 instead. Afterwards the order is read again, so the printed flags and items stay current.

The designer needs the consult set to m_Linija with sp_VratiNaziv and parameter 4, and the new events hooked up. A test should fill the date, warehouse 12 and route 7 from the test database. It should then check that the order number label reads 44 and that the grid has two documents.